The loan-interest dialog's code is hard to read. Its locals have meaningless names such as num, num5, str3, obj2 and result. Every SQL append first copies the running string into a throwaway object variable, and the year-label code has redundant copies of the same string. Anyone who touches the interest-row ids or the year-row logic has to decode it first. I want the save, load, term-change and cell-edit code to read clearly with descriptive names and no pointless temporaries. Behaviour must stay exactly as it is: the same SQL text, ids, grid rows and labels.

The dialog builds its SQL by calling string.Concat over an object array. Before each call it copies sqlText into a temporary of type object (obj2, obj3, and so on) and passes that copy as the first element. The same pattern runs six times in the method that writes the full-term rows: 全期, 贷款年数, 年利率, 贷款比例, 贷款金额 and the fixed 利息公式 text. It also appears twice in the save path, once for the per-year 贷款 rows and once for the 贷款利息 row. The temporary adds nothing. Passing sqlText directly as the first array element gives the same concatenation, because Concat calls ToString on each element and a string is its own value. So I can drop every objN.

The naming is the real obstacle. In the term-change handler, result holds the parsed loan term and num is its ceiling. num5 is the count of year rows already in the grid, and str, str2 through str6 are intermediate year labels. I'll rename these to dblTerm, intYears, intOldYears, strYear and strLabel. Both label branches then shrink to one format step. For example, num4 = i + 1 followed by num4.ToString() becomes (i + 1).ToString(). The chain str → str2 → str3 becomes one strLabel built from strYear. The two-digit padding stays the same: a "0" prefix below 10, so year 3 still reads "第 03 年". The fractional-month expression is not touched apart from the variable name, so its rounding stays as it is. That includes the odd path through ToString and IndexOf('.').

In the load loop, str3 is just a copy of str used as the switch subject. I'll switch on strDbType directly and call the value strValue. Every case keeps its target textbox and its null-or-empty guard for 贷款金额. In the after-edit handler, text becomes strText. The comparison with strOldtxt and the m_intSaveEdit call keep the same arguments. In the save path, result becomes decDkbl and str2 becomes strRootXmid, which names what the pid=0 query returns.

I'm not restructuring anything. A StringBuilder or parameterised commands would change how the batch is assembled and executed, and that belongs in a separate, reviewable change. This pass should be a pure rename-and-inline with no effect on the text sent to m_lngEditDataBySQL. The id arithmetic stays literally as it is: (maxid + i) - 3 for year rows, and maxid + Rows.Count - 2 for the interest row when year rows exist. The comments already explain it.

One scoping point needs care. In the term-change handler, strYear and strLabel are declared in two sibling for loops. That is legal in C# because each loop body is its own scope and neither is nested in the other. I also need to check that none of the new names shadows a field on the form. intYears and the others are probably not fields, but I should confirm before building. No other file needs to change, since all of these are locals.

For verification, a test should capture the SQL string produced for a fixed grid and fixed textbox values, and check that it matches exactly before and after. That covers both the year-row batch and the six full-term inserts. For the term handler, it should check the row count and labels for a term of 2.5, which gives three rows with the last set to 6 months. It should also cover growing from existing rows, where numbering continues and new rows get 12 months, and shrinking, where rows are removed from the end.